The editor window does not reliably reopen where the user last left it. After moving or resizing it and closing it, the next open can come back at an older position or size. The window should reopen with exactly the bounds it had at close, so users keep their layout across sessions.

CPersistWindowState keeps a form's bounds and state in the user's registry under its PersistWindowID. The base constructor calls Advise and hooks Disposed to Unadvise, and it leaves the timing of load and store to each subclass. That means whether the final bounds are saved depends on each subclass's Advise/Unadvise. If a subclass never stores on close, the last move or resize is lost. I want closing to always save, so in the base constructor I subscribe to FormClosed and call Store. This is one place that covers every subclass, and I don't have to audit each Advise. Calling Store a second time when a subclass already saves should be harmless, though I still need to check how the subclasses behave.

For the test, I open the editor with a CEditorStartupConfig and set Bounds to (40, 30, 820, 610). Then I close it with EditorTests.Close, reopen it, and assert that Bounds is exactly that rectangle. That checks the round trip through close.